In the NPC dash state, the value returned by CalDashPosition sits in a local called `pos`, which says nothing about what it holds. Give it a name that shows it is the dash offset, so the animation-choice logic is easier to follow. Behaviour must not change.

Once the wait time has passed, NPCDashState copies the opponent's position and asks moveHandler.CalDashPosition for a Vector2. It adds that vector's x and y to the copy, teleports the NPC there and faces the enemy. The same vector then picks the attack animation: the larger of the absolute x and y decides the axis, and the sign on that axis decides between the combo clips. Calling it `pos` next to `oppPosition` makes it read like a second absolute position, when it is really an offset. I'm renaming it to `dashPos`, in line with the cleanup elsewhere: `tmp` becomes `scale` in NpcControl, and `velocity` becomes `posMove` in the counter and combo states.

This is purely a local rename, so every use in the block has to switch together. That covers the two additions to `oppPosition`, the abs comparison and both sign checks. No test should change, but it's worth checking that dash placement and animation choice (for example "Atk_Combo_5" for positive x and "Atk_Combo_4" for positive y) stay the same.